The delegate types in CompilerGenerated have short names like so, ua, ss, sp, sq and sl that say nothing about their signatures. Someone reading the Attack code, or Building, MapView, Scout, Research and Payment, cannot tell what a callback takes or returns without looking up each type. Please give these delegate types names that describe their shape and update every call site, with no change in behaviour.

Attack builds several delegates through CompilerGenerated types. It uses so to register resetSingleton with GameMain's resgisterRestartFunc. It uses ua for the checkSelfMarch predicate over an object march. It uses ss for the request success callbacks, which take a HashObject. Nowhere in this code do the names so, ua and ss say what they wrap. Elsewhere, sp wraps an object-argument handler, sq wraps an error handler, and sl wraps a no-argument handler. I want names that describe the signature: ObjectFunc for the parameterless func returning object, ObjectPredicate for the object-to-bool check, HashObjectHandler for the HashObject callback, ObjectHandler, ErrorHandler and NoArgHandler for the others.

I am renaming the types in CompilerGenerated rather than adding aliases or wrapper delegates beside the old ones. Keeping both sets would leave two names for each signature, and nothing outside the project probably depends on the short ones. Because this is a rename, every use has to move together. That includes Attack, Building, MapView, Scout, Research and Payment, plus any other file that constructs these types. I still need a project-wide search to confirm that nothing still refers to the old names, including any reflection or string lookups, which I expect there are none of.

Behaviour must stay the same. The delegate bodies, the values captured in closures (such as curCityId in Building) and the arguments passed to resgisterRestartFunc and the request calls do not change. The main check is that the project compiles. A test could also confirm that after a game restart the Attack singleton is rebuilt, and that the success callbacks still run with the HashObject result.